The weather module's parsing and display code is hard to read. The five parsed feed values (pressure, wind chill, wind direction, wind speed, temperature) land in variables called result through result4. The condition text lookup goes into a variable called obj. DegToCompass casts something that is already a double to double. Anyone checking a unit conversion has to trace which numbered result belongs to which attribute. I want each variable to say what it holds and the pointless cast gone. Nothing the kiosk displays should change: the same strings, units, rounding and "N/A" fallbacks.

Today the parsing method reads the atmosphere, wind and condition elements of the feed. Each attribute goes through double.TryParse with NumberStyles.Number and an en-US culture. The result lands in an inline out variable named result, result1, result2, result3 or result4. Each of those feeds a single conversion: inHg to millibars via 33.8638866667, Fahrenheit to Celsius via (x − 32) / 1.8, degrees to a compass point via DegToCompass, and mph to km/h via 1.609344. Each conversion except the compass one is floored and gets a suffix, or the property falls back to "N/A". The nearby comments already explain the arithmetic, but the names force the reader to match each numbered result to its attribute by position. The refresh path is similar: it stores the resource lookup in a local called obj, and obj says nothing about holding the localized condition text.

There is no bug to chase here. The need is readability, and I want a pure rename with no change in behaviour. I'll call the out variables pressure, chill, direction, speed and temp after the attribute each one parses, and rename obj to condition. In DegToCompass, Math.Floor already returns a double when given a double, so the (double) cast in front of it does nothing and can go. I'm leaving the Console.WriteLine calls and the rest of the method untouched so the work stays a plain rename.

I considered larger steps the code invites. One is a helper that wraps the repeated TryParse-with-en-US pattern. Another is caching the culture instead of calling CultureInfo.CreateSpecificCulture five times. Both would change the structure, and I'd want separate review and tests for that. Good names alone fix the readability problem, so I'm keeping this pass to names.

One thing needs care. Out variables declared in an expression statement take the scope of the enclosing block, not the statement. So the five new names must differ from each other and from any other local or parameter in that method. Before I commit to them, I still need to check that nothing else there is already called direction, speed, temp, chill or pressure. In the refresh block, condition also has to stay clear of any other local. Fields and properties are fine, since CurrentWeather.Condition is always reached through a member access, so nothing can shadow it. The lookup that dereferences GetObject directly with ToString keeps exactly the form it has now, and a rename should not touch it.

The same naming cleanup is going through other modules: the config update that looks up StartUrl, and the snow weather view model with its next-day icon and last-update date. I'll apply it consistently there but keep each file's behaviour as it is. Every use of each renamed local has to move with it, so I'll make sure the project still builds with no unresolved identifiers.

A test should pin the conversions so any slip in the rename shows up as a wrong value rather than a compile error I might miss. A pressure of 30.00 should give "1015 mb". A chill or temperature of 50 should give "10°", 33 should give "0°", and 30 should give "-2°" because of flooring. A speed of 10 should give "16 km/h". An unparsable attribute should give "N/A". For DegToCompass, direction 0 should map to "N", and a value whose index reaches 16 should wrap back to "N" through the modulo. Those same cases should pass before and after the change.